The timed-question stats prompt closes itself five seconds after each time it is opened. If it opens again within that window, the earlier timer closes the newer prompt too early. Each prompt should stay up its full time, and only the latest opening should close it.

Right now the open method queues a background action with Observable.Start. That action posts the UI work through a synchronization context, sleeps five seconds, and then calls Close(false) with no condition. Each call starts its own timer, and none of them checks whether the prompt was opened again in the meantime. So the first timer's Close hits a prompt that a second open has just put up. The existing comment already admits this. The countdown also starts from queuing, not from showing, and I am leaving that as it is.

My fix is a generation counter. Each open takes a ticket with Interlocked.Increment. After the sleep, the timer compares its ticket against the current value through CompareExchange(ref openCount, 0, 0), which works as an atomic read. It closes only if the two match. I prefer this to cancelling earlier timers, because it needs no tokens or handles for each sleeping thread. Stale timers still wake up but do nothing. The sync lock is not needed for this. A test should open twice about two seconds apart and check that the prompt is still open at the five-second mark, then closed after the second timer runs out.